When the settings dialog opens with a saved server IP address that is no longer in the address list (the lookup failed or the address changed), pressing OK should keep that address instead of losing it. The stored setting should also stay the same.

The settings form fills comboBoxIp with the addresses it finds, then sets SelectedItem to parent.tftpServer.IPAddress. If that address is not among the items, nothing is selected. OK then probably reads a null selection and writes it back to the server and to the saved settings, so the user's address is lost just by confirming the dialog. I could leave the selection empty and have OK fall back to the current address. That spreads the fix into the OK handler and still shows an empty combo box. It is simpler to add the stored address to the items when it is missing, before selecting it. The address then stays visible, the user can still pick another one, and OK reads what is shown. The Contains check avoids a duplicate entry when the address is already listed.

The test should store an address that will not be enumerated. 127.0.0.2 is probably never listed. The test sets a valid folder so OK is accepted, clicks OK, and then asserts two things: tftpServer.IPAddress is still that address, and the saved "ip" setting reads "127.0.0.2".